In MishimaDbEntitySchemas, CreateSchema uses single-letter locals (b, t) that make the small loop harder to read than it needs to be. Give those locals descriptive names so the method reads clearly. Its behaviour and signature must not change.

CreateSchema takes a params array of logical type names. It pre-sizes an ImmutableArray builder to the array's length. For each name it adds the result of CreateDocumentRowType, then returns the builder's immutable snapshot. The logic is fine, but the locals are called b and t. A reader has to look back to see that t is a logical type name and b is the builder. The method is short, so that costs little, but the rest of the class probably uses full names and this stands out.

I'll rename b to builder and t to logicalTypeName, matching the parameter logicalTypeNames. I'll leave the one-line foreach as it is and keep the capacity hint. That way the only change is the naming, with no new braces and no switch to a LINQ Select, either of which would widen the change. Both names are local, so no callers or other files need touching. Behaviour is identical, so existing tests of the schema output should pass unchanged and no new test is needed.